The AI's strategy switching during arena fights drifts, because its internal timer is built by summing `Time.deltaTime` each frame. Strategy changes should follow real elapsed game time since the fight began, so the AI's strategy switches happen on schedule regardless of frame timing.

Inside the ChessAI fight loop, `t` starts at zero and grows by `Time.deltaTime` each pass. It is compared against `nextStratTime` to rotate `strat` through its three values, and the next switch is scheduled 0.5 to 2.5 seconds ahead. The loop runs while both pieces exist with Hp above zero. Adding up per-frame deltas builds up floating-point error, and it also depends on the increment running exactly once per frame. If the loop ever yields for longer than one frame, or skips the increment on some path, `t` falls behind real time.

I'd rather not patch the accumulation. Instead I'll record `Time.time` in a `startTime` local before the loop and set `t = Time.time - startTime` each pass, so `t` always means true elapsed time. `nextStratTime` still starts as a plain random offset, and later ones are `t` plus a random offset, so both stay relative to fight start and need no change. One edge: `t` is now recomputed at the end of each pass as before, so the first pass still sees zero. A test should confirm strategy switches land at the scheduled elapsed times even when frame durations vary.